Two problems in the Android image helper. First, when building a cropped square or a scaled image runs out of memory, the code collects garbage and retries by calling itself, with no limit. Under real memory pressure this can recurse until the stack blows. It should give up after one failed retry instead. Second, photos whose EXIF orientation is 270 degrees get the wrong width and height, while 180-degree photos get them wrongly swapped.

Today `ImageCroppedSquare` and `ImageScaledKeepAspectRatio` catch the out-of-memory exception, log it, call `GC.Collect()`, and then call themselves again with the same arguments. If the collection frees too little, the retry fails the same way and recurses again, with no bound. I want exactly one retry, and after that the method returns null. Null is probably what callers already get from the general `System.Exception` branch, though that still needs a check. Adding a retry-count parameter would change the public signatures and every caller. Instead I'll use a private static flag marked `[ThreadStatic]`, so concurrent decodes on different threads don't block each other's retries. The flag is set before the retry and cleared in a finally block, so the next top-level call starts clean even if the retry throws. Both methods share the one flag. That is fine because neither calls the other.

The orientation bug is separate. In the scaling path, width and height are swapped when `GetOrientationDegrees` returns 90 or 180. A 180-degree rotation keeps the dimensions, and 270 is the other quarter turn, so the condition should be 90 or 270.

Tests should check three things. A 270-degree EXIF image gets swapped dimensions. A 180-degree image keeps its dimensions. A persistent out-of-memory failure makes the method return null after one retry and leaves the flag false for later calls.